In the arena manager's Start method, the eight tower attribute objects are called attr, attr2 through attr8. The names say nothing about which side or which tower type each one configures. Someone reading the block where each tower gets its attributes has to scroll back and count initializers to check that, for example, pTr_z[3] really receives the player's cannon tower data. I want these locals named for the side and tower type they describe, so that a mismatched slot is obvious at a glance. Runtime behaviour must stay exactly the same.

Start builds eight TrAttr objects one after another. The first four have Family = 0 and read from DF.pDt. The last four have Family = 1 and read from DF.eDt. Within each group the index runs 0 to 3 and the Type goes 太阳塔, 魔法塔, 弓箭塔, 大炮塔 (sun, magic, arrow, cannon). HpCur is the table value times 20f, and AtkRG and SkIds are read at the same index. The objects are then handed to pTr_z[0..3] and eTr_z[0..3] through OOSetAttr. The wiring is correct today, but only because the numeric suffixes happen to line up: attr to attr4 go to the player towers and attr5 to attr8 go to the enemy ones.

The cause is naming alone. A reader cannot tell that attr6 means "enemy magic tower" without finding its initializer. In the assignment block, nothing stops attr3 and attr7 from being swapped, or attr2 from ending up on pTr_z[2]. Clear names make those slot-to-data links readable where they are used.

I'll name each local for its side and its tower type, for example pMagicAttr or eCannonAttr. The p and e prefixes follow the existing pTr_z / eTr_z and DF.pDt / DF.eDt convention, so the names match the rest of the method. The type part comes from the TowerType value each initializer sets. The eight OOSetAttr calls then read pTr_z[0] ← pSunAttr, pTr_z[1] ← pMagicAttr, and so on, which can be checked against the index in every initializer.

The code itself suggests a bigger alternative: replace the eight near-identical blocks with a loop over side and index, since only Family, the data source and the index change. I'm not doing that here. The Type per index is written out by hand instead of being derived, and folding it into a loop would mean either trusting that TowerType's order matches the indices or adding a lookup. Either way that is a behavioural refactor, not a readability fix. Renaming keeps every initializer, every multiplier and every call order as it is, including the two JJCUIManagerCC.Instance.OnTrClick calls on pTr_z[2] and eTr_z[2] and the StartCoroutine that follows.

There are almost no edge cases. The names are local to Start, so no other code refers to them. I only need every reference updated, so nothing still points at an old name and two new names don't collide. Any odd-looking but intentional detail should stay exactly as it is. That includes the 20f HP multiplier and the fact that the arrow towers are the ones selected at startup, which this rename leaves alone. A similar clarity pass on a nearby helper in another file, renaming its index parameter to trId, is probably part of the same cleanup. It doesn't affect this method.

Because behaviour doesn't change, the useful test is a regression check, not a new feature test. After Start runs, each of the four player towers should hold the Family 0 attributes from DF.pDt at its own index, and each enemy tower the Family 1 attributes from DF.eDt at its own index. Type should match the expected tower per slot and HpCur should be the table value times 20. Pinning the slot-to-type mapping is exactly what the rename aims to make easy to keep correct.